The runtime service code has confusing names that make it harder to read and maintain. The data-clear service's public stop method is misspelled "SstopService", so it doesn't match the StopService naming the other services use, and the one caller in the host client has to use the typo. The timer Elapsed handlers use meaningless parameter names like param0/param1. Model handler locals are called objChuck and objClunk, which say nothing about what they hold. Please clean up these names so the code reads clearly, without changing behaviour.

The data-clear class exposes a static stop method named SstopService, which calls Stop on VideoRecordFilesClearObj and LogFilesClearObj. Beside it, TimeCountService already has a StopService method, so the doubled "S" is clearly a typo. The name is part of the public surface, though. The host client's shutdown sequence calls DataClearService.SstopService, between MySQLDBAutoBackupService.Stop and TimeCountService.StopService. Renaming the method therefore means updating that call in the same change, or the build breaks. Before finishing I will search the solution for any other references to the old name. I won't leave a forwarding alias for it, because keeping the typo around defeats the point.

Three timers each subscribe a lambda as (param0, param1): the video-record clear, the log-file clear, and the 100-minute backup. None of the lambdas uses its arguments; they only call ExecuteClear or BackupDB. I'll rename the parameters to sender and e, which matches the usual event-handler convention. I considered turning the lambdas into named methods, but that adds code for no gain when a rename is enough.

In ExecuteClear, the ModelHandler instances objChuck and objClunk fill lists from dtEmployee and dtTemp and are then disposed. I'll call them mhEmployee and mhAssess so each name says which model it handles. The FillModel, Clear and Dispose ordering stays the same. The nested lambda already uses item and item1, and the new names don't collide with those or with temp_list and temp_list2. I'm deliberately leaving the temp_list names, Keys and the rest alone to keep this change focused.

This change goes together with related tidy-ups in neighbouring services. In TimeCountService, lastInPut becomes lastInput, and elapsedSec becomes elapsedMs, since the value is compared against 20 * 60 * 1000 and is in milliseconds. In the upload service, the worker_upload DoWork handler is renamed to match its worker, and the url2 and ex_generatCon locals get clearer names. None of this should change runtime behaviour, so there is little to test. The real check is that the solution compiles with no lingering SstopService reference. A shutdown smoke test should also confirm that StopService still stops both clear objects in the same order during host shutdown.